The IPC server for named pipes cannot even be created on non-Windows systems, because its constructor always builds a Windows pipe access-control list. The server should be creatable on any platform, keeping the same pipe permissions on Windows, so the IPC layer can run cross-platform.

The constructor stores the pipe name and then always builds a PipeSecurity in _PipeSecurity. That object grants BuiltinUsersSid read/write and grants the current WindowsIdentity owner full control. Those types are Windows-only, and other systems have no pipe ACL, so construction probably throws there before the "created and ready to start" log line. I will guard that block with a check for Environment.OSVersion.Platform being Win32NT. That is the same check the IPCSocket side uses to decide between WaitForPipeDrain and Flush, which keeps the platform test consistent. The result is that _PipeSecurity stays null elsewhere.

That null is the edge case. Wherever _PipeSecurity is later passed into pipe creation still needs a look, so the non-Windows path avoids the ACL overload rather than passing null. A test should construct the server on a non-Windows runtime and confirm it does not throw. It should also confirm that on Windows the two access rules are still present.